In the scripted player, the "pause" command broadcasts OnApplicationPause(true) and then keeps going as if the app were still running, so frames and game time can advance while the app is supposed to be backgrounded. A real paused app runs nothing until it resumes. Because of this, the fake-loading test is checking timing that real devices never show: time passes during a pause, and the spinner is timed from inside the pause. I want "pause" to behave like a real background pause, with no frames until "resume", and the fake-loading test to check the behaviour around an explicit resume.

In the Player command switch, "pause" and "resume" share one case. Both broadcast OnApplicationPause with command == "pause" and then break. Whatever runs after the switch probably advances frames, and it does this for "pause" too. The existing fake-loading test depends on that. Its script is "pause|SetShowFakeLoading 0.5|pause|show|…", and it expects about a second to pass across the second pause, measured as s[3] minus s[2] being between 0.99 and 1.1. It also expects the spinner to appear and clear in the steps after. That timing is a side effect of the harness running frames while paused. A real app would not do it.

The smallest fix is in the harness. After broadcasting for "pause", I return true straight away, so that command does no further processing and no frames run. "resume" keeps falling through to the break and the normal flow. I prefer this to adding a paused flag that every later command must check. The script follows the second pause with a resume, and returning early keeps the rule in one place, next to the broadcast. I'll add a short comment saying a paused app runs no frames until it resumes.

Because the paused state no longer advances by itself, the test script needs an explicit "resume" after the second pause. Every later output index then moves up by one, so chapter 1 becomes s[10]. The new assertions say there is no spinner on s[1] and that the spinner appears on s[3]. After that, s[4] has no spinner, and about a second passes between s[3] and s[4], in the range 0.99 to 1.1. The later 0.5 s window and the near-zero window for the empty value keep their old bounds. The last output should still start with "Chapter" and show the spinner at z -9. The AdsManager log should stay exactly one "loading shown" followed by three "loading hidden". I should also check whether other tests use "pause" without a matching "resume", because they would now stall.